The edge-gap colouring in the Brep debug drawing never shows Cyan or Orange, because the first threshold already takes every distance below ten tolerances. The four colours should instead mark distinct bands, so that near-coincident, within-tolerance, and slightly-out-of-tolerance gaps can be told apart visually.

Right now the if/else chain tests ftemp against Tolerance * 10 first, then Tolerance, then 10 * Tolerance. Any distance below ten tolerances turns Green. The Cyan branch (below Tolerance) and the Orange branch (below 10 * Tolerance) are then unreachable, and everything else is Red. The existing comment even admits this, so the chain collapses to a two-way split. The intended bands are clearly a tenth of a tolerance, one tolerance, and ten tolerances, in rising order. The first bound looks like a slip, Tolerance * 10 written where Tolerance / 10 was meant.

The fix is to change only the first threshold to Tolerance / 10. That keeps the ascending chain and the existing colours. I also rewrite the comment to describe the three bounds and to keep the note that Crimson overrides the colour for lamina edges. Because the comparisons are strict, a distance exactly equal to a bound falls into the next band up. A quick check should confirm that a sample distance in each of the four bands gets its own colour.